In docked groups whose panes are laid out one after another, a later pane can stretch past the group's far edge when the earlier panes' display sizes add up to more than the group. Split groups, meanwhile, skip laying out their panes entirely when the dock control has no child controls. All panes should stay inside their group and be positioned in both cases.

In the sequential layout loop, each pane's size along the orientation comes from its display size, clamped against workRect. After a pane is placed, workRect.X or workRect.Y advances by that pane's width or height, but the width or height of workRect stays the same. The clamp therefore compares later panes against the full group size even though the work area has moved, so a late pane can overhang the far edge. The fix is to shrink workRect.Width or workRect.Height by the same amount it moves in each branch. Then the existing clamp limits each later pane to the space that remains. This fits the loop better than a separate end-of-loop correction. The comment above the clamp describes the old behaviour, so I am rewriting it too.

PositionSplitPanes returns early when Control.Controls.Count is 0. Split panes are probably laid out as UI elements whether or not the control hosts child controls, so that guard wrongly skips positioning. I am dropping it. I still need to check that the visible-pane countdown handles a group with no hosted controls.

Tests should cover three cases. When the panes' display sizes add up to more than the group, every pane ends at or before the group's far edge. When they fit, the layout does not change. A split group on a control with no child controls still gets its pane elements.